The bruxism summary report part still implements the old BraneRix.ComponentModel report-part contracts (IReportPart, IReportContext) and takes its statistics and marker types from there. The application now supplies report parts with contexts, workspaces and statistics from the Lorvitor component and application model, so this part no longer fits the host it runs in. It should work against those Lorvitor contracts like the other PSG report parts. The four indices it prints (bruxism episode, burst, apnea-related and arousal-related, all per hour in bed) must keep the same values and formatting as today.

Today this part derives from ActiveReport and implements BraneRix.ComponentModel.IReportPart and BraneRix.ReportEngine.IReportPeriodsProvider. Its _context field and Context property are typed as BraneRix.ComponentModel.IReportContext. When data is bound, it takes StatsInPeriod.InBed as a BraneRix IStatistics. It fills _BEI from the per-hour count of Types.Bruxism, and _BBI from burst markers under the bruxism reference. _ABI and _ArBI count bruxism episodes that end inside apnea or arousal periods widened by ten seconds. Every one of these types is written out in full with the BraneRix.ComponentModel prefix, and the file imports BraneRix.ApplicationModel.

The report-part contracts and the statistics and marker vocabulary now live in Lorvitor.ComponentModel and Lorvitor.ApplicationModel. A part that still declares the BraneRix interface and context type will not match what the host hands it. I want this part to read the same way as its siblings. So I import both Lorvitor namespaces, drop the BraneRix.ApplicationModel import, and use the short names IReportPart, IReportContext, IStatistics, IMarkerStatistics, Types and FullTypes. These should then resolve through the Lorvitor imports. I still need to check that FullTypes.BruxismBurst.Burst exists there under the same shape.

The one trap is ReportFormat. Lorvitor.ComponentModel appears to carry its own formatting helpers, so an unqualified ReportFormat could become ambiguous. It could also bind to a class whose overloads differ, and one seconds overload is being dropped on that side. The displayed text must not change, so I keep the index formatting on BraneRix.ComponentModel.ReportFormat. I add a using alias so any short ReportFormat in this file binds to the BraneRix class, the same pattern the sibling parts use. The existing calls stay fully qualified, so Index(…, false) keeps exactly its current behaviour. I could instead move the formatting to the Lorvitor helpers, but that risks changing rounding or text for no gain here. IReportPeriodsProvider stays under BraneRix.ReportEngine, since nothing says it moved.

This is not a one-file job. The other PSG report parts, their plugin classes and the settings and preview controls need the same treatment. Any part that uses StatsInPeriod, subject age or the time-span text helper may need adjusting to the Lorvitor API, and that still needs a look in each file. For this file, the StatsInPeriod property's declared type has to match what the Lorvitor context supplies. I should confirm that InBed and AsReference() are still reachable from it.

A test should build the part with a Lorvitor IReportContext and check that it is accepted as an IReportPart. It should feed a fixture with known bruxism, burst, apnea and arousal markers and compare all four text fields with the values the current code gives. The fixture should include a burst outside any bruxism episode, which must not count toward BBI. It should also include a bruxism episode ending five seconds after an apnea ends, which must still count toward ABI. This pins the ten-second widening and the ending-in-reference rule across the type move.